Several local names, parameters and fields across the project are misspelled or misleading, for example a lock flag called `bUnlocker` in the level bunch setup. That makes the code harder to read and review. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the level bunch's initialization loop, a boolean is computed as whether `nStartID + i` is at most `nMaxLevel`. It is passed to each level's `Initialize` as the unlocked flag and picks the unlocked or locked connection colour from `LevelBunchView.s_levelConfig`. Its name, `bUnlocker`, reads like a noun for something that unlocks, not a state. I'm renaming it to `bUnlocked` in the declaration and both uses. The comparison, the `i > 0` guard and the `m_levelConnection[i - 1]` indexing stay untouched.

This is part of a wider naming cleanup. Elsewhere that covers `daata` to `data`, `endIDs` to `endID`, `fMininimdRadius` to `fTouchRadius`, and the misleading `c_nNoOfBunches`, which is really a levels-per-bunch count. Since these are purely local renames, compile errors would catch any use I miss. No new test is needed beyond confirming that unlocked and locked levels and connection colours look unchanged.